When two shots reach a one-life invader monster in the same frame, it must die exactly once and award its points exactly once. Nothing guards this today, so a double kill or double score could slip in unnoticed. It needs a regression test.

I'm not changing any game code. I'm adding a test that pins the behaviour of InvaderMonster.Hit when it is called twice before the frame ends. It's easy to picture a second hit on an already-dying monster running the death path again and adding its Score to CommonMiniGameHandler.Instance.Score a second time. Whether the current code already prevents that still needs a look. Either way, the test will show it.

The test follows the same setup as the other tests: InvaderScene(0, 1), TapToStart, StepUntil InvaderPet.Instance.Started, then one more Step. I pick the highest monster by y, since that one is probably clear of any real shots in flight. I record the score, call Hit twice, and step twice so any deferred destroy can finish. Then I check that monster == null, using Unity's destroyed-object equality. I also check that the score rose by exactly monster.Score. Reading Score after the object is destroyed probably works because it is a plain field or property, but I should confirm it isn't a Unity API call that throws.